For D112 declarations with a period before 201806, the instructions PDF link is broken because the file name gets a doubled ".pdf.pdf" extension. That link should point to "D112_081117.pdf" so users can open the right document. The main form also no longer builds: its calls to the regional-settings check and to the D100, D112 and D394 XML exporters must use the names those helper classes have across the project.

In the export routine, the D112 branch converts AnLuna to CuPerioada and runs the XML export. It then walks period thresholds from newest to oldest, and each match overrides numelePdf112, so the CuPerioada < 201806 branch is the last word for older periods. That branch sets "D112_081117.pdf.pdf". The result is appended to urlDescarca, so the download link ends up with a doubled extension and probably fails. The fix is to correct that one string to "D112_081117.pdf". The ordering of the thresholds stays as it is. A test should check that a period such as 201805 yields a URL ending in "D112_081117.pdf" and not ".pdf.pdf". It should also check that a period at or after 201806 picks its own newer file.

The form also calls the regional-settings check in Principal_Load and the three mkXMLexportSoftA / MkXMLexportSoftA exporters through type names that differ from how the helper classes are named across the project. So I point these calls at fsys, fxml100, fxml112 and Fxml394. Their signatures and arguments stay the same, and so does the restart-on-false behaviour in Principal_Load. The other files that change with this still need a look, to confirm the classes and methods really exist under those names with matching casing. This matters most for Fxml394, which is the only one with a capital F. Any remaining references to the old names elsewhere need the same treatment before the project builds.